The print loop does not cope with two real situations. In a shop, where sales carry no table, the order ticket and the per-order bill should still print and list their lines, but today the table-name lookup fails on them. Also, a product, printer, option or table added or changed on another terminal is not picked up, because the print loop keeps using what it cached earlier, so that product's ticket does not come out. Printing should read current data for every job, and the printing tests should show these cases without clearing caches themselves.

Right now the printing tests call Program.ResetCache inside SetOption and AssignPrinter. That means every test quietly clears the caches in the same process after changing an option or a product's printer. A real terminal never gets that help. When another terminal inserts a product, moves it to a printer, or flips an option, this terminal's print loop keeps using ProductCache, TableCache, UserCache and the option cache as they were. The job for the new product then has nothing to match against, and its ticket never prints. The tests pass only because they clear the cache on the loop's behalf.

The fix belongs in the print loop. Jobs arrive from every terminal, so before handling each SalePrint item I'll call Program.ResetCache, and products, printers, tables, users and options are then read fresh for that job. Resetting only when a job finds an id it does not know would be cheaper. It would still miss changed values such as an option flag or a product moved to another printer, so a full reset per job is the simpler and more honest choice. After that, the ResetCache calls in SetOption and AssignPrinter can go, and the tests exercise the real path. A new test, ProductAddedOnAnotherTerminal_ItsTicketPrints, warms ProductCache with Cola first. It then inserts "Birre Korca" through the API, sends it, and expects a POROSI ticket naming it, with nothing left unprinted.

The second problem is the shop sale. The ticket and bill drawing code does TableCache.Get(table.TableId) and then dereferences tbl.Name. With IsShop set and a sale sent with table 0, there is no real table behind it. That path probably throws, so the ticket with the lines never comes out. I'll look the table up by sale.TableId and print the name with a null-conditional, so a sale without a table simply shows an empty name after the label. The visible sites are the ticket and the bill drawing. Other drawing methods that touch the table still need checking for the same pattern.

To test the shop case I need to send a sale with a chosen table. I'll split Send so the existing overload forwards Table to a new Send(int table, params SaleDetail[] lines). ShopSaleWithoutTable_TicketAndPartialBillStillListTheLines sets IsShop, PrintimFatureBanak and PrintimFatureCdoPorosi, then sends two Cola on table 0. It pins down that the ticket shows "Sasia" followed by Coca Cola and 2, and that the bill shows 2 x 150.00, 300, and TOTALI(LEK): 300. That proves the lines survive, not just that some page appeared.

The tests also check results loosely today. Some call sites wrap CupsPdf.WaitForText in Assert.NotNull. Others ignore its return value entirely, such as the three waits in the item-removal test. Another does Assert.Contains on a part it already passed in. I'll add one helper, Printed(queue, before, parts). It waits, asserts the text is non-null and contains every part, and fails with the queue name, the parts and whatever text came back. Then every wait becomes a real assertion with a readable failure.

The using for System.Collections.Generic lets HashSet and ISet drop their full qualification. The remaining checks stay as they are: the Thread.Sleep(2000) negative checks through NewFiles, and the unprinted-list checks. Running the whole printing class afterwards should confirm that the per-job reset does not slow or break the existing ticket, bill, fiscal and shift-close cases.